The model configuration mixes styles. Most entities are set up in their own private configure methods, such as ConfigureHrComponentContact. The two deputy-group entities are still configured with inline lambdas inside the long model-building method. The skip-applications many-to-many join also leaves its join entity type implicit.

I want these brought in line with the rest, so the configuration is easier to read and maintain. The resulting database schema must not change.

Right now, ApplicationUserDeputyGroup gets a unique index on ApplicationUserId, GroupId and UserId through an inline lambda. UserApplicationDeputyGroup gets a unique index on the same three columns plus UserApplicationId, also inline. Elsewhere in the partial AppDbContext, entities use private methods taking an EntityTypeBuilder<T>. So I'll move each lambda body into its own method of that shape and pass the method group to modelBuilder.Entity<T>. The index definitions must stay exactly the same, with the same columns and IsUnique.

For the SkipApplications / ResourcesSkippingApplicationRequirement join, UsingEntity is currently called without a type argument. I'll make it UsingEntity<Dictionary<string, object>>. That states outright that the join is a property-bag entity, and it probably pins down the overload resolution as well. The join lambdas stay as they are: ApplicationId and ResourceId foreign keys with DeleteBehavior.Restrict, and the "SkippedApplicationResourceOperations" table name.

In ConfigureHrComponentContact I'll qualify the nameof with Domain.HrComponentContact, since the bare name is probably ambiguous inside the context class.

The key check is that generating a migration afterwards yields an empty one. Both unique indexes, the join table name and the restrict delete behaviour should all be unchanged in the model snapshot.